Audience attributes cannot be handed to the shared database-access code that works with database objects, even though each attribute already knows which database it reads (null for the main database). Attributes should be usable wherever a database object is expected, so that code path works for them too.

Today IAttribute declares its own Guid? DatabaseID, documented as null for the main database, next to ISerializationCollectionItem, IWikiPageAssociation and IValidateDatabaseObjects. It is not a PelneRex.Shared.DatabaseAccess.IDatabaseObject, so shared code that takes database objects cannot accept an attribute without a wrapper or a special case. I will make IAttribute inherit IDatabaseObject and drop its own DatabaseID. This assumes the shared contract probably declares the same nullable member, so keeping both would duplicate or hide it. An adapter class or casts at call sites would work, but they spread knowledge of attributes into the shared layer.

Things to check: whether IDatabaseObject asks for more than DatabaseID, which would make every attribute class need new members. Also check any explicit IAttribute.DatabaseID implementations, which would no longer compile and must move to the shared interface. A test should pass an attribute where an IDatabaseObject is expected and confirm that its database resolves, including null meaning the main database.